A form in Melvizo.Forms still takes its crop and cancel button images from a resource class under the CalreFen namespace. It also imports Melvizo.Languages, and the file needs that import no longer. The goal is for the form to build against the project's current Melvizo resources and show the same PIC_CROP and PIC_CANCEL_SMALL images as before.

The designer code sets picCrop.Image to global::CalreFen.Strings.PIC_CROP and picCancel.Image to global::CalreFen.Strings.PIC_CANCEL_SMALL. The rest of the form lives in Melvizo.Forms and imports Melvizo.Core. So these two fully qualified references point at a namespace that the rest of the code has moved away from. Probably the strongly typed resource class now lives at Melvizo.Strings. If so, the old references won't compile, or they pull images from the wrong assembly. The fix is to keep the property names and change only the namespace root to global::Melvizo.Strings. I'll keep the global:: qualifier so nothing local can shadow the name. I'll also drop the using Melvizo.Languages directive, since the file no longer needs it.

I still need to check that Melvizo.Strings really exposes PIC_CROP and PIC_CANCEL_SMALL as images. I also need to search the project for any other CalreFen references, including in the .resx files that resources.ApplyResources reads for picCrop and picCancel. A good test is simple: build the form, create it, and check that both picture images are non-null.